After a ride fails, the next completed ride shows a broken results panel. The title keeps its failure colour, and the Facebook and Google share buttons stay hidden. The failed ride's reward also carries over. A successful ride should always show the normal title colour and the share buttons, and a failed ride should leave no pending reward.

WinFail shares one results panel between success and failure. The failure path changes things on it: the winfail_title colour, the share buttons (the tests expect share_fb hidden after a failure), and the reward labels, which it sets to "0000 $". The success path only sets texts, plays level_complete and fills in XP and time. It never restores what the failure path changed, so a win after a loss inherits the failed look. Also, the failure path resets the labels but not curr_reward, so the stale value can leak into a later payout.

I'll capture winfail_title's colour in Start, before anything can change it. On success I'll restore that colour and reactivate btn_sharefb and btn_sharegoogle. I prefer this to hard-coding a colour because it keeps whatever the scene designer chose. I'll also zero curr_reward on failure.

Tests should check three things. First, the title colour after a fail, close and win matches the colour from before. Second, Google sharing still works after that sequence. Third, curr_reward is 0 after a failed ride.